Deserializing this participant-info type through its custom XML reading leaves the reader in the wrong place. An empty element, or content that is not fully consumed, corrupts the reading of sibling elements that follow. The reader should come out just past this element's end tag, so surrounding deserialization keeps working.

Right now ReadXml calls reader.Read() to step into the element, then checks for a "PersonType" start element and goes on to deserialize child elements through the switch. It never checks whether the element was self-closing. It also never consumes the closing tag. With an empty element, Read() jumps straight to whatever sibling comes next, and the method then reads the parent's content as its own. With a normal element, the end tag is left unread, so the XmlSerializer driving IXmlSerializable gets a misaligned reader.

The fix is to record reader.Depth and IsEmptyElement before the first Read(), and return right away when the element is empty. At the end, I skip anything still nested deeper than the starting depth, such as unknown or partly read children, and call ReadEndElement if I'm sitting on the end tag. This is more robust than tightening each branch of the switch.

Tests should cover an empty element followed by a sibling, a full element with an unknown extra child, and a round trip inside a parent object.